The main window's menu fields still carry designer default names such as menuItem1, menuItem2 and menuItem3. In the code it is impossible to tell which is the separator before the OPML import/export entries, which is the separator before the purge entries, and which opens the support forum. The forum's click handler, menuItem3_Click, is just as opaque. I want these fields and that handler to have names that say what they are, so the form code is readable and easier to maintain. The menus must look and behave exactly as they do now.

The main form declares three MenuItem fields with generated names. menuItem2 sits at index 2 of the File menu with text "-", so it is the separator between "Explore &Output Folder" and the OPML import/export items. menuItem1 sits at index 3 of the Site menu, also with text "-", so it is the separator between Delete and the two purge items. menuItem3 sits at index 1 of the Help menu with text "Support &Forum", and its Click event is wired to menuItem3_Click. That handler opens the forum URL through Shell32.ShellClass. The names carry no meaning, which is the whole problem. The menus work fine today, so this is a readability fix and nothing more.

I'm naming the items after their role: menuItemOPMLSeparator, menuItemPurgeSeparator and menuItemSupportForum. This matches the menuItemXxx style the form already uses, as in menuItemImportOPML, menuItemPurgeSite and menuItemHelpWeb. The existing separator is called menuItemSeparator2. I could have followed that with numbered separators, but numbers would leave the same question of which separator is which. Naming each separator after the group it introduces answers that. The handler becomes menuItemSupportForum_Click, matching the other handlers such as menuItemEmail_Click.

Each rename has to reach every place the identifier appears in the form. That covers the field declaration and the `new MenuItem()` construction in InitializeComponent. It covers the AddRange arrays for the File, Site and Help menus. It covers the designer comment headers and the Index and Text assignments. For the forum item it also covers the EventHandler wiring and the handler method itself. The Index values (2, 3 and 1) and the Text strings must not change. The order inside each AddRange array must not change either, because that order sets the menu layout. The handler body keeps opening the same forum URL.

Since this is a WinForms form, I should also check whether a designer resource file or some other code refers to these names. Other code might enable, disable or toggle these items by field name. I expect nothing outside InitializeComponent refers to them, but a full project search will confirm it. A stale reference would fail to compile, so mistakes should show up at build time. The one silent risk is an event hookup done by string name somewhere, and the same search should catch that.

The same cleanup is happening in neighbouring forms. In the tray Notify class, the ToolStrip-style names become plain showRSSMenuItem, showStatusMenuItem and closeMenuItem. The double-click handler there calls the renamed show handler. In the site editor, testLinkButton1 becomes urlTestLinkButton. Keeping my names consistent with those is worth doing. Those other files are separate edits, though, and this form only needs to be consistent within itself.

There is no behaviour to test beyond a clean build and a quick look at the running window. The File menu should still show a separator after Explore Output Folder. The Site menu should still show a separator after Delete. Help should still list E-mail Support, Support Forum and the web help entry in that order. Clicking Support Forum should still open the forum page. If a UI smoke test exists, it should pin down those menu positions and that the forum item's click fires the handler. Nothing else about the menus changes.